The purchase order form's event handlers don't call the methods that do the work. They call short forwarding methods with unclear names: wjv for change tracking, and wlx for reporting a failed journal line. Each of these only passes the call on to a named method. Reading a handler means looking up what each short name forwards to, and the class-level comments still describe these forwarders as the join between designer handlers and the real methods. I want every handler in this part of the form to call the real method by name, so that the forwarders can be deleted. Behaviour must not change.

Most edit handlers here, such as EditField_KeyPress, the second and third key-press handlers, the Delete-key KeyDown handler, the combo and checkbox handlers and the date handlers, follow one pattern. When wcg is false and the relevant guard holds, it calls wjv() and then sets wcl to true. wjv does nothing except call TrackValueChanged(). PostJournalLine and the later save block both catch exceptions and call wlx(ex.Message). That wrapper probably forwards to pDelete in the same way, though its definition still needs a look. Because of this extra step, every handler reads as a call into an unclear name, and the comments repeat those names ("through wjv and wcl", "reported through wlx").

I will call TrackValueChanged() and pDelete(...) directly and update both comments to use the real names. The other option is to rename the wrappers to readable names and keep them. That would leave a useless extra level of calls and a second name for each method. Calling the targets directly means the forwarders can be removed outright. I am removing them from the constructor partial in the same pass, along with the others in that block such as wlm, wkb and wkl. That only works if no caller is left anywhere, including the currency, shortcut and drag-drop handlers and the load and activate code in the other partials. Those callers change with it. Before deleting, I will search the whole class for each short name. The wmc-style event hookups also need rewiring, and so does any designer wiring that still refers to a removed name.

Behaviour has to stay exactly the same, so each call site is a one-for-one swap with its guards untouched. Enter ('\r') and Escape (char 27) still don't count as edits. The KeyDown handler still reacts only to Delete on that branch and keeps its Down/Return branch as it is. In the handler guarded by wcp, wcl is still set to true outside the if, even when wcg is set. The journal catch blocks still report the message and do not rethrow, so later lines still post. I am not touching the wcg/wcm/wco/wcp flags or their evaluation order. I am only changing which name is called.

A test should confirm three things. A character key in an edit field calls TrackValueChanged and sets wcl, while Enter and Escape do neither. Changing a date or combo while wcm or wco is false leaves the form unmarked. A forced exception inside PostJournalLine is reported through pDelete with the exception's message, and the remaining lines are still written. The build itself checks that no reference to a removed forwarder is left behind.